Across the Purifier GUI there are many casts that do nothing. Examples are casting ProjectManager to INotifyPropertyChanged or IDisposable, casting DistillerData to ms_distiller_data, casting PeakListsTree to Control, and wrapping lambdas passed to InvokeOnUIThread in an (Action) cast. These casts clutter the code, hide the real static types, and make readers think a downcast is needed where it is not. The goal is to remove them so the code reads cleanly. Behaviour must not change: the same events are subscribed and unsubscribed, the same objects are disposed, and the same work runs on the UI thread.

The project document code reaches its collaborators through casts in many places. It subscribes and unsubscribes projectManager_PropertyChanged through (ProjectManager as INotifyPropertyChanged). When it reads the loaded search index, it casts DistillerData to ms_distiller_data twice. It disposes the project manager through ((IDisposable)ProjectManager). It brackets peak list tree updates with (PeakListsTree as Control).SuspendLayout and ResumeLayout. Every call to Application.InvokeOnUIThread wraps its lambda in (Action). The files that change along with this one follow the same pattern: casts to INotifyPropertyChanged on project sources, IProjectManager, ms_distiller_data, IXYTrace, ISpectrum, an int cast on ToInt, a Nullable<double> cast on something already of that type, and an (Action) cast on InvokeOnUIThread.

These casts only make sense if the declared types are weaker than the ones being cast to. I need to confirm, file by file, that the compile-time types already expose the member being used. ProjectManager's declared type should offer PropertyChanged and Dispose. DistillerData should offer getLoadedSearchIndex. PeakListsTree should have SuspendLayout and ResumeLayout. InvokeOnUIThread should accept a lambda without an explicit delegate type. If any of these is false, the build breaks, so the compiler is my first check. Once it compiles, dropping an identity cast cannot change which method runs, but dropping an upcast can.

There is one real semantic difference between a hard cast and `as`. With `as`, a failed conversion gives null and then a NullReferenceException at the member access. Without the cast, the access is direct. Because the cast target is a type the object already statically has, the conversion cannot fail, so this difference does not apply. I still want to look at each removal for explicit interface implementation. If ProjectManager implemented Dispose or the PropertyChanged event explicitly, the cast would have been required and a public member of the same name could behave differently. The same concern applies to PeakListsTree: if it defines a new SuspendLayout or ResumeLayout that hides Control's, the casts were choosing Control's version. The unchanged CallEndUpdate and RecalcLayout calls already go straight through PeakListsTree, which suggests its declared type is the concrete tree. That makes name hiding the specific thing to rule out before I call these removals equivalent.

For InvokeOnUIThread, the (Action) cast matters only when overloads make the lambda ambiguous, for example both an Action and a Func<T> or Delegate overload. The lambdas here return nothing, so an Action overload should win cleanly. I will check the overload set so that none of them binds to a different overload with different threading behaviour.

The other option is to leave the casts and only fix the worst ones, or to add helper properties that return the concrete types. Neither is justified: the types already carry what is needed. Simply removing the casts is the smallest, clearest edit, and it keeps subscribe and unsubscribe symmetric, with projectManager_PropertyChanged added in one place and removed in disconnectPropertyChangedHandlers.

No new behaviour needs a test. What matters is that nothing changes. I want confirmation that opening a project with a loaded search still selects Searches[index - 1], that closing a document unsubscribes, unloads and disposes the project manager exactly once, and that de novo peak list refreshes still balance SuspendLayout with ResumeLayout. A build with no new warnings, plus a smoke run of opening a project, searching, and closing it, should be enough.